Editing a user query's field values and saving causes each parameter's extra settings to be silently dropped. These are its validation type, validation SQL, module and prompt text. After the save, the prompts and validation configured for the query are gone. Saving edited values must keep those existing per-parameter settings intact. The same problem exists in both the FDVSQL and WELDEBEX code.

When a query row in ds_usr is saved, the code rebuilds its stored text from the "fields" rows that belong to it. Each parameter becomes a bracketed item holding only tablename, fieldname, fieldtype and fieldvalue. Whatever else the old sql_tekst held for that parameter is lost: validatetype, validatesql, smodule and fieldtext. The fields table doesn't carry those values, so I can't take them from dr2. My plan is to parse the current sql_tekst with a cUserQuery, reading QryList as PanQuery items. I then append those four values by position, counted with i_param. Adding columns to the fields table would also work, but it is a wider change. The old text already holds the data.

Position matching has pitfalls. A field row that was deleted still took a slot in the old text, so I must advance i_param in that branch too. Otherwise later parameters pick up the wrong settings. If there are more new fields than old parameters, I append nothing extra and keep the short format. A deleted query row has to be skipped before reading dr["sql_tekst"], because reading it throws. The WELDEBEX copy of this loop needs the same fix. A test should edit one value of a query that has validation and prompts, then check that all of them survive. It should also delete a middle parameter and check that the later ones keep their own settings.